The level popup's code, and similar UI classes nearby, is hard to read. Every call to show or hide an object spells out the parameter name (`SetActive(value: true)`), which no other Unity code does. The close routine walks three image arrays through a reused temporary variable with numbered loop names (`image2`, `image4`). These are cleanup items only: the popup should behave exactly as it does now, including which objects show or hide and when. The code should just read like ordinary hand-written C# so later edits are easier and less error-prone.

In PopupLevel, every call that toggles a GameObject passes its flag as a named argument: `SetActive(value: false)`, `SetActive(value: true)`. This happens in the coin-video countdown branches for `obj_timeWatchVideo_coin` and in the enemy-image setup for one, two, three or four enemies. `FinishingClose` sets `isOpened` to false. It then declares a local `Image[] array`, assigns `lstImgSetEnemy`, `lstImgEnemy2` and `lstImgEnemy4` to it in turn, and loops over each with variables named `image`, `image2` and `image4`. Any image that is `activeInHierarchy` is deactivated.

Nothing here is broken. The named `value:` argument is legal C# and binds to the same single boolean parameter, so removing it changes nothing at runtime. The problem is readability. The explicit name is noise nobody writes by hand, and the `array` temporary with odd loop names makes a simple "hide everything in these three lists" harder to scan. Someone editing the close logic could easily wonder whether the reused `array` is meant to carry state. It doesn't.

My plan is to drop the `value:` label everywhere in the class and have `FinishingClose` iterate each field directly in its own foreach. The loop variable can simply be `image` in all three, because each foreach scopes its own variable. I considered collapsing the three loops into one helper or a concatenated sequence, say with LINQ. That would change the shape more than a tidy-up should and add an allocation in a close path. Three plain loops stay closest to the current behaviour and are obvious to read. I also keep the `activeInHierarchy` guard in each loop, both before `SetActive(false)` and, in the countdown code, before `SetActive(true)`. It is redundant but harmless, and removing it is not the point of this work.

Some details need care. Iterating the field directly versus through a local copy of the reference makes no difference here: nothing inside the loops reassigns those fields, and an array's foreach reads the reference only once anyway. The countdown code still clears `countdownTime`, resets the "Watchedvideo" PlayerPrefs key and hides the coin timer in the same order. I must not touch which index of `lstId` maps to which image slot in the enemy setup. Those mappings are reversed for two and three enemies, and the order is deliberate as far as I can tell, so the edit stays confined to the argument syntax.

The same style appears elsewhere. PopupRemoveDown has the same named `SetActive` calls and a local called `instance` holding `UIManager.instance`, which reads confusingly; renaming it to `uiManager` helps. ButtonLevel's `Open` builds an unused LINQ `Where` query, the `items` variable whose predicate doesn't even reference the item, and then loops with `item2`. That query is never enumerated, so deleting it and the `System.Linq` import is safe, and the loop variable can become `item`. Other UI classes probably share the pattern and are worth a pass in the same spirit.

For verification, there is no logic to unit-test in the usual sense. Opening the level popup with one to four enemies should show the same images with the same sprites. After `FinishingClose`, all three image lists should be inactive and `isOpened` false. The watch-video coin timer should appear while counting down and disappear, with the PlayerPrefs key cleared, when it expires. A compile plus a quick play-mode check of those states pins down that behaviour is unchanged.